Several user controls, including this one and many wizard pages, refer to DevExpress style controllers that are never declared. Probably the project no longer builds and these controls cannot be opened. Every control should compile and show its intended appearance again.

This control's designer region probably assigns editors and labels to four style controllers: a general one, one for the horizontal line, one for the title and one for the trial text. None of them has a field, so the references have nothing to bind to. The same gap appears across many wizard controls (SAT, TV, FIBRA) and a few other user controls, each with its own set of names. I'll fix them together. I'll keep each control's existing names exactly, because the designer code already uses them.

I'll declare each controller as a private field with an inline `new DevExpress.XtraEditors.StyleController()`. Field initializers run before the constructor calls InitializeComponent, so the controllers exist before any editor is attached to one. I could instead create them inside InitializeComponent and register them with `components`. That would tie their disposal to the container. Editing each generated method is more invasive, though, so I'll leave it. Disposal of these controllers still needs a look. A test should construct each affected control and check two things: construction throws no NullReferenceException, and the styled editors report a non-null StyleController.